Code across the project reaches into SceneSystem.DATA.dataList with bare integer indexes such as 1, 5, 6, 8, 9 and 21. A reader can't tell which slot holds the player record, the settings, the galaxy map, the alliance or the noise data without looking it up elsewhere. A wrong number compiles cleanly and fails only at runtime. I want every access in the attack log UI, and in the galaxy and alliance screens that touch the same list, to say by name which data slot it means. Behaviour must stay exactly the same.

Right now the attack log screen reads dataList[1][0] for the player record. From that record it takes "map", "attackLog" and "noiseStatus". It reads dataList[21] for the noise star data and dataList[6] for the "revenge" config. The claim-reward loop and updateRevenge each index dataList[1][0]["attackLog"] many times per iteration. They compare the reward id or attacker id, then remove the reward fields or set the revenged flag. Each of those sites repeats a bare number, and nothing in this file says what 1, 6 or 21 stand for. The galaxy screen has the same habit with 1, 5, 8 and 21, and the alliance screens with 1, 6, 8 and 9. One comment there even has to explain that dataList[9] is the alliance being viewed.

The root problem is that the slot layout of dataList lives only in whatever code fills it. Every consumer hard-codes that layout again. I want a single named mapping that all callers use. The cast (int)DataSystem.DataType.X gives each slot a readable name and keeps dataList as the same indexable collection. That way no access path changes shape. The names follow what the code uses each slot for: Player for 1, GalaxyMap for 5, Settings for 6, Alliance for 8, ViewedAlliance for 9 and Noise for 21. If DataSystem doesn't already declare that enum, it needs to be added with exactly those numeric values. I still need to confirm that against the code that fills the list.

There were other options. I could add typed accessor properties on DataSystem, like a PlayerRecord getter, or cache dataList[1][0] in a local at the top of each method. Both would shorten these lines a lot. But they change how and when values are read. Caching the node matters for updateRevenge and the reward claim, because those mutate the live tree in place. A stale local would be a real risk if the list were replaced mid-loop. An enum cast is purely mechanical and has no behavioural surface, so it stays easy to review across many files. Nicer accessors can come later on top of the names.

The edge cases are all about keeping things exactly as they are. The null checks stay in place: dataList[Noise] != null, the check on "noiseStatus", and the check on revenge "enabled". The attack log still builds allData by parsing the map's serialized text, so adding attack log entries doesn't grow the stored map list. Clearing the unread flag still sets it to "false" before the AsBool check, so the write-back into the Player slot's "map" at the same index still never runs. The reward effect is still capped at 15. Comments that name a slot by number need updating too, so they don't drift from the code. getWaitingName's summary and the joinAlliance comment are examples.

Beyond the files already in hand, the same replacement has to reach every other reader of dataList, probably including the fill code inside DataSystem itself. Otherwise the numbers and names live side by side and a mismatch could slip through. I'll search for dataList[ followed by a digit to find the rest, and check that only enum-based indexes remain.

A test should pin each DataType member to its integer value: Player 1, GalaxyMap 5, Settings 6, Alliance 8, ViewedAlliance 9, Noise 21. Any future reordering would then fail loudly instead of silently sending screens to the wrong data. A smoke check of the attack log is worth doing too. Load a fixture player with attackLog, noiseStatus and revenge settings, then confirm the list, the noise star insertion, claiming a reward and marking revenge all behave as before.